In the card-swiping menu, the field that records which finger is driving the current swipe is named `swipeIndex`. Its own doc comment says it holds a touch `fingerId`, or -1 when no finger is tracked, so the name suggests a card or array index that it never is. Anyone reading the swipe handling next to the card-position logic can easily mix the two up. Please give this field a name that says it holds a finger id. Swipe behaviour must not change at all: one tracked finger at a time, and at most one card step per drag.

`swipeIndex` is set from `touch.fingerId` in the Began phase, but only while it is -1. In the Ended and Canceled cases it goes back to -1 when that same finger lifts. In Moved it makes other fingers' movement get ignored. It is also reset to -1 after a left or right swipe passes `minSwipeDist`, both inside the branch that actually slides and at the end of the branch, so one drag cannot step two cards. Nowhere is it used as a position in the row of cards. The real index is the separate value whose 0 and 1 show `playBtn` and whose 2 and 3 show `comSoonText`. With "index" in both names, these two are the easiest things in the file to confuse.

I will rename the field to `swipeFingerId` and change every reference to it: the Began check and assignment, the Ended/Canceled comparison, the Moved filter, and the four resets in the left and right swipe branches. Adding a wrapper or a second field would give two sources of truth for the same state, so a plain rename is the simpler fix. The field is private with no access modifier, so it should not be serialized under a public name. Still, I need to check whether it is ever serialized, because a rename would drop any saved value.

Every comparison and every -1 sentinel stays as it is, so there is no behaviour change. The edge cases that matter stay intact: a second finger touching down while one is tracked is ignored, and a non-tracked finger lifting does not clear tracking. A useful check is to simulate two overlapping touches and confirm that only the first one moves the cards, and that one long drag advances exactly one card.